The headless host loses saved progress and misreports object changes. When the game quits, or when the command loop ends, whatever was written to PlayerPrefs is never persisted, so coins, items and settings are gone on the next launch. Unity saves them on quit, and this host should do the same.

Separately, the watcher wrongly drops or prints "+"/"-" lines when an object's recorded parent has since been destroyed.

Today the QuitHandler prints the watcher's changes, writes "quit", flushes and calls Environment.Exit(0). The normal end of Main prints changes and returns 0. Neither path writes PlayerPrefs to disk, so a restart reads nothing back. That breaks tests that save coins and expect to see them after a relaunch. Saving in the QuitHandler before Environment.Exit matters because Exit skips everything that follows. I also save just before return 0, so both ways out persist the data.

In Watcher, Seen.parent is compared with == null. For a GameObject that goes through Unity's overloaded equality, which reports a destroyed object as null. So a child whose parent was destroyed counts as a root and gets a "+" or "-" line it shouldn't, or the check behaves inconsistently with the ContainsKey lookup. I want a reference check instead: cast to object so only a truly absent parent counts as null. A destroyed parent still counts as a parent, and the dictionary lookup decides. I'll leave a comment on the field saying this. Tests should check that saved counts read back after a restart, and that a child under a destroyed parent produces no spurious line.